On the options screen, holding left on Controller Vibration for more than half a second makes the setting flip on every frame, so it flickers and ends up on whatever value the last frame left it. It should behave like the volume settings do when held: one change per repeat, with each repeat starting the hold over. We also want a test that keeps this behaviour from coming back.

The volume entries treat a held left as a repeat. Once the hold passes half a second, they change the value once and restart the hold timer. Vibration is a 0/1 toggle in the profile's mVibration. Its held-left path probably checks the hold time but never restarts it. That means every frame after the threshold flips it again. I still need to look at the OptionsScreen input handling to confirm this. The fix should reuse the hold-reset pattern the volumes already use rather than add a separate debounce only for vibration, so all held options repeat the same way.

The test needs to catch a toggle on every frame. It enters the options screen on the game thread and builds four fresh InputState objects. It sets LeftHoldFullTime to 0.6f only on the primary player's input, then calls HandleInput three times in a row without advancing time, recording mVibration after each call. The expected values are 1 - vibration on all three frames. So the first call flips the setting and restarts the hold, and the next two leave it alone. A per-frame toggle would instead alternate the values. Because the test changes real profile data, the finally block restores mVibration, exits the screen, and waits until the options screen is gone and the main menu is active again. Then later tests start from a clean state.